In the session monitor, each automatic refresh selects every row in the grid, not only the rows the user had selected. After a refresh, the selection should match what it was before: previously selected rows stay selected and nothing else is added. Without this, an action can land on sessions the user never chose.

The session monitor refreshes its grid on a timer through updateTimer_Tick, which probably reloads the sessions and then restores the selection. The symptom is that after a tick every row is selected. The likely cause is that the restore step either reselects all rows or matches rows too loosely. A sensible key for matching is the session identity, not the row index, since the set of sessions can change between ticks. The fix belongs in the monitor code, which still needs a look. Clearing the selection and then reselecting only the rows that matched keeps the old selection without adding anything.

For the test, I reuse the existing scenario where a toad session on the test database is listed. I call updateTimer_Tick directly through reflection with null arguments so the test does not depend on the timer firing, then assert that grid.SelectedRowsCount is 1. That pins the case where only the first row was selected before the refresh and makes sure the refresh does not expand it to all rows.